Several catch blocks in this class name their caught System.TimeoutException variable TimeOutex. The casing is odd and inconsistent: other catch variables in the same methods use names like EX and ex, and ordinary .NET naming would give something like TimeoutEx. Readers trip over it, and searching for the timeout handlers is harder than it should be. I want every such catch variable renamed to a consistent, conventional name throughout the file. Behaviour must stay exactly the same: the same exceptions are caught, in the same order, and the same COMException messages are built.

In this file, each data-access method has a chain of catch clauses. In most methods, an earlier clause catches something under the name EX and rethrows it as a COMException. Then comes a System.TimeoutException clause whose variable is TimeOutex, and last a general Exception clause named ex. The timeout clause only reads the variable once: TimeOutex.GetType().FullName is joined to Message, with a double space in most methods and with no separator in the first one. The result goes into a new COMException. In one method the timeout clause also carries a comment saying the call is not retried because the server may already have run the statement.

Nothing is broken at runtime. The whole problem is the name. "TimeOutex" splits the word "Timeout" oddly and leaves the "ex" suffix in lowercase. It sits right beside EX and ex, so the handlers look careless, and a search for "TimeoutEx" misses them. I'm choosing TimeoutEx: it keeps "Timeout" as one word, the way the framework type spells it, and the "Ex" suffix makes it clear the variable is an exception.

One option is to drop the variable and write catch (System.TimeoutException) with a typeof-based message. That would change how the code reads more than this task calls for. It also only matches GetType() while no subclass is thrown. So I'm keeping the variable and its use exactly as they are, and only changing the identifier. I'm also leaving EX and ex alone. Renaming them is tempting, but it would spread the change beyond the timeout handlers, which are what's being tidied here. Whether to unify those names is a separate question. The inconsistent separator in the first method's message stays as it is, so the output doesn't change.

Edge cases are minimal. A catch variable's scope is its own block, so the new name can't clash with the other clauses' EX or ex, or with locals such as result or querytodev. The variable is used only inside its own block, so the declaration and its single use need to change together in each handler. There are eight such handlers in the file, and I'll search for "TimeOutex" afterwards to confirm none are left. The comment about not retrying stays exactly where it is.

There is no new behaviour to test. The build compiling is the main check, since a missed use would fail as an unknown identifier. If tests exist that push a TimeoutException through these methods, they should still see a COMException whose message starts with "System.TimeoutException" followed by Message. That pins down that the rename is purely cosmetic.